Electric hazard objects lose their depth: every frame their z position is reset to zero, which can break draw order against the rest of the scene. Also, one-shot hazards can switch themselves off when the tentacle touches them before they are ready. Both should behave correctly.

In the elcity update the object's position is computed as a Vector2 `pxy` from `ps` plus `m_vc * fq` and assigned straight to `transform.position`. That implicit Vector2-to-Vector3 conversion sets z to 0, so any depth set in the scene or by other code is lost each frame. I could cache z once at start, but reading `transform.position.z` each time and writing back a Vector3 is simpler. It also keeps whatever z the object has if something else moves it. The rest of the method still works in 2D with `pxy`, `rct` and `tpos`, which is fine.

The one-shot check calls `make_off(true)` whenever `elc_once` is set and the tentacle point `tpos` falls inside the rotated rect. That can fire before the hazard is ready. I'll also require `is_ready`. I still need to check where `is_ready` is set, to be sure it means what this check needs.

Tests should pin down three things. A hazard with non-zero z keeps that z while it moves. A one-shot hazard touched before it is ready stays on. Once it is ready, the same touch turns it off.